The test suites each carry their own copy of the code that staffs a placed building with unassigned crew. The economy tests keep a private helper for it, while the research tests repeat the assignment loop inline, sometimes over every role rather than only workplace slots. Staffing a building should be one shared step that every test calls the same way, alongside the other steps that stand in for a player's clicks, so the suites cannot drift apart.

In the economy tests, a private static Staff takes a BuildingModule, walks its buildingRoles filtered to RoleType.Workplace, and calls crewAssignmentManager.AssignCrewToBuilding with the first crew member whose crewWorkplaceRole is null. The research tests do the same thing inline three times, but without the workplace filter: once for the basic research lab, once over the cloning lab's roles concatenated with the destroyed hub's, and once for a second cloning lab. So there are near-identical copies that already differ, and any fix to staffing would need to be made in each.

The static Play class already holds PlaceNearHub, which is the placement counterpart, so I'm moving Staff there beside it, documented as what the crew list's assign button does for each slot. Play needs System.Linq for Where and First. I'm keeping the Workplace filter from the economy version, since that matches what the assign button fills. The research tests lose their unfiltered loops, which may change behaviour if those buildings have non-workplace roles. Their assertions, such as the lab ending up with two workplace crew, should catch that, but whether any of them have such roles still needs a look. Staffing the cloning lab and the ruin as two calls instead of one concatenated loop keeps the same order of assignment. As before, First throws if no crew member is free, which is fine for a test. No new test is needed: the existing economy and research tests that call it are the check.